The fert farm controller no longer builds against the current service layer. The status, filter and entity-type enums it uses (FertFarmStatus, SytarexEntityType, FertPumpStatus) are gone from the services it calls. The controller needs to use the types those services expect now. The fert farm list must still filter by "in use" and "not in use" and still mark a farm as in use when one of its pumps is running. The sensor, virtual analog input and digital output controllers are being moved over the same way.

Today the controller builds its filter list from the n values the client sends. A value of 1 adds FertFarmStatus.InUse and 2 adds FertFarmStatus.NotInUse. It then calls GetBydomain or GetByFieldUnit with SytarexEntityType.None, and loads field units with SytarexEntityType.FertFarm. Later it walks service.FertPumps and sets model.InUse when a pump's FertFarmID matches and the FertPumpStatus.ON bit is set in Status. The service layer probably now takes filter ids defined on FertFarmBL.FilterId, and entity types from IccEntityType. Pump status bits probably now live in FertPump.FertPumpStatuses. So the old names don't resolve.

I'll map each use to its nearest counterpart: InUse to FilterId.InUse, NotInUse to FilterId.Free, the entity types to IccEntityType.None and FertFarm, and the ON bit to FertPumpStatuses.InUse. I won't keep local copies of the old enums with their old values. The service reads these as plain ints, and only its own definitions are sure to match what it checks. I still need to confirm that Free really means "not in use" to the service, and that the InUse pump bit is the one set while a pump runs. A test should pin down that n=1 and n=2 give the InUse and Free filter ids. It should also check that a farm is flagged InUse when a pump with its id has the InUse bit set. Other values of n should add no filter.